Many level tests repeat the same boilerplate. Keypad levels type a wrong code, check that the display clears, type the right code and check the level is solved. Drag-puzzle levels build their own pieces, drop zones and base objects, then drag each piece by hand, and only some check that the level stays unsolved until the last piece lands. The test helper class should cover these steps so each test is a few lines and the checks are the same in every level.

The scene helper already has a keypad routine. It builds the level, presses `keyButton`, enters a wrong code, asserts that the keypad's `text` field is empty, enters the right one and calls `Solved(n)`. That routine builds its own level, though, so tests that set up the level themselves (53, 24, 27 and others) copy the four lines inline. I'll move the wrong-then-right part into its own public `Code(keypad, wrong, right, n)`. The existing routine will call it and keep returning `level`. Tests that already hold a keypad can then call `Code` directly.

`Place` already drags pieces onto named zones laid out in a row above the middle. It doesn't know which level it is solving, so it can't check that the level stays unsolved along the way. Today only 60 and 68 assert `levelState[n - 1] == 0` before every drag, and 22 checks once before the last drag. I'll give `Place` the level number and assert the state is 0 before each drag. This guards against a level solving early on a partial placement. Levels 26, 35 and 60 also need base objects for the pieces to snap to, so a `Bases(count)` helper will make plain objects in a row at y 4. The old callers of `Place` need the new first argument, and those tests should probably be checked too.

The tests then still pin down that each drag but the last leaves the level unsolved and that the final one solves it. For 26 they also still pin down that the piece ends up at its base.